The enum member `AlternatePathHelper.PathType.VMCONFIG` is being renamed to `VIRTUAL_MACHINE`. This client code still uses the old name for two things: validating an alternate VM configuration destination and filling the VMConfig row of the restore file grid. Both need to use the renamed member so the project builds, and behaviour must stay the same.

There are two places in this client that refer to `AlternatePathHelper.PathType.VMCONFIG`. The first is the "vmconfig" case of the type switch, which calls `ValidatPaths` with the source and destination paths and, if validation passes, sets `VMConfigPath`. The second is the grid-building code, which calls `GetSingleFileTypePathFromMetaData` on `VMFilesList` to get the destination for the "VMConfig" row. The enum value is changing to `VIRTUAL_MACHINE` elsewhere, probably because it covers the whole virtual machine location and not only the config file. Once that happens, these references will not compile.

I'm changing only the enum member at each call site. The "vmconfig" string, the "VMConfig" row label and the `VMConfigPath` property stay as they are, because they belong to the UI and the caller contract. I still need to search the rest of the project for other uses of the old member, and check that `AlternatePathHelper` treats the renamed value the same way in validation and in the metadata lookup. A test should confirm that a VM config restore to an alternate path validates and shows the same destination as it does today.